The trace zoom setters (zoom state, start, stop, maximum and minimum) still call the instrument write-with-OPC helper with a trailing null argument. The rest of the driver is dropping that form as it moves to the newer internal IO layer, so these calls stand out, and they may no longer compile cleanly against the updated helper. I want the zoom setters to use the default-timeout form like the rest of the driver. The SCPI text they send, the simulation behaviour and the status checks must stay exactly as they are, so scripts that rely on zoom see no difference.

Each zoom setter in this class does the same thing. When `Core.Simulating` is false, it builds a `DISP:TRAC<window>:ZOOM:<keyword>` command, sends it through `Core.IO.WriteWithOpc(command, null)`, and then calls `Core.CheckStatus()`. The keywords are STAT with ON/OFF, STAR, STOP, TOP for max and BOTT for min. Every command carries the trace name in single quotes, and numbers go through `RsDrvFormat.ToDoubleString` so the output does not depend on the culture. The only thing I want to change is the trailing `null`. A comment elsewhere in the driver says that passing null to `WriteWithOpc` means "use the default timeout". So the explicit null carries no information.

The broader move is away from the `Ivi.Driver.Interop` usings and toward `IVINET.Internal`. In the sibling classes, the hardcopy page and colour-map setters, the window create/delete and the trace offsets, the same null is being dropped from every `WriteWithOpc` call. It is probably because the helper now offers a single-argument form for the default timeout, and a bare null could be ambiguous between overloads or not accepted at all. I still need to confirm the exact signature in the IO layer. I could pass an explicit default timeout value instead. But that would hard-code a number the IO layer should own, and it would diverge from how every other caller is being written. Calling the one-argument form keeps the timeout decision in one place.

Nothing else in these methods should move. The strings must stay byte-for-byte identical. The Start comment gives a concrete example: start = 0.25 for window 2 and trace "Trc1" gives "DISP:TRAC2:ZOOM:STAR 0.25,'Trc1'". Stop, top and bottom use `string.Format` while state and start use concatenation. I leave both styles alone, because unifying them is unrelated churn and could quietly change the output. The simulation guard and the `CheckStatus` call after each write also stay put. Beyond this file, any remaining `WriteWithOpc(..., null)` callers in the driver need a search so the whole driver matches the new helper.

A test should drive each setter against a recording IO stub and assert the exact command text for all five keywords. That includes the culture-independent number, checked under a non-English culture with a decimal comma. It should also confirm that the write uses the default-timeout path, that `CheckStatus` runs once after each write, and that nothing is sent when `Core.Simulating` is true.